The nightly billing batch only runs when a timer tick lands exactly on the ExeTime second. If the tick drifts or comes late, for example at 02:30:01 rather than 02:30:00, that day's run is silently skipped. A late tick should still start the batch, and it should run only once.

Today OnScheduleTick formats e.SignalTime as HH:mm:ss and compares it to DbHelper.Exetime for string equality. A once-a-second System.Timers.Timer does not promise a tick inside every wall-clock second. A tick due in 02:30:00 can arrive at 02:30:01.2, and then no tick ever matches and the day is lost. Loosening the check to "at or past ExeTime" on its own would fire on every tick after that second. So I keep the previous tick's time in the service and fire when the next ExeTime after that previous tick is at or before the current signal time. That fires once per crossing, and a crossing at midnight rolls to the next day.

There are edge cases. On the very first tick there is no previous one, so I treat it as one second earlier. An ExeTime that does not parse as hh:mm:ss should never fire. I also have to update the doc comment. The test should tick at 02:29:59.6 and then at 02:30:01.2, check that the batch's calls happen, then tick again at 02:30:02.2 and check that the call count does not grow.